The menu bar's "Update Renvetec Music" item has no test coverage. It should appear only when a newer version is known, and clicking it should close the menu. Without a test, a regression could show a useless update entry or hide a real one.

The test class already drives the app past the licence gate with BehindTheGate, toggles the menu bar and looks up text in the scene. Its teardown puts VersionChannel back after each test. I want a test showing that the update item is absent by default: open the menu, wait for "Language" so I know it has rendered, and assert "Update Renvetec Music" is missing. Then I need a way to make an update "known" without touching the network. Setting Configuration.IgnoreVersion to a very high version, "99.0.0", probably makes the app treat a skipped but newer release as available. After that, reopening the menu should show the item, and clicking it should hide the menu.

IgnoreVersion is shared singleton state, so leaving it set would leak into other tests. The teardown should reset it to null next to the VersionChannel restore. I close the menu between the two phases so the second toggle rebuilds it with the new configuration rather than reusing stale content.